After a failed save in this view manager, the code that refreshes the Save buttons on the card view's change tracking calls it with a parameter shape (HasDataRecords, IsModified) that the current change-tracking refresh no longer matches. The sibling role detail form has the same stale call with newRecord. The call sites need to be brought in line with the current refresh API. Only the path that wants to force the buttons to show unsaved changes should pass an explicit value. Everything should build again, and the buttons must still reflect the right state when an error message is shown.

Every failure branch after TrySaveOrGetErrorMessageAsync calls _cardViewManager.changeTracking.RefreshSaveButtons before showing the error in a MessageBox and returning. Three of those calls pass HasDataRecords: default and IsModified: default, which is the same as passing no values. One call, in the branch guarded by !_hasValidationError near line 387, passes IsModified: true to force the modified state. The refresh method's signature now probably takes an optional explicitValue (and resetNew, judging by the companion form), so the named arguments HasDataRecords and IsModified no longer bind.

For the calls that pass all defaults, the fix is to drop the arguments. That should let the tracker work out the state itself, the same as before, though I still need to confirm its default path matches the old default/default meaning. For the IsModified: true call, explicitValue: true looks like the matching way to say the form should stay dirty after a failed save. I could add back an overload with the old parameter names, but that would keep two ways of saying the same thing. Updating the call sites is cleaner.

In the role detail form, newRecord: true becomes resetNew: false, and whether that keeps the record in "new" mode after a failed save still needs checking against the tracker. That form also needs its resource-manager type fixed, and it must implement the over/short members that ICentralUserRoleDetailViewModel now requires. A test should make a save fail and check two things: the Save buttons stay enabled where modification is forced, and otherwise they match the tracker's own assessment, with the error message still shown once.